The joystick and keyboard bindings are copied from the saved settings into ControlJoy and ControlKey by hand in more than one place, and each copy repeats the index order. If a binding is added or the order changes, these copies can drift apart. Every place that loads the bindings should use one shared mapping. Loading the joystick buttons should not, as a side effect, reset whether Up interacts.

Two routines here fill ControlJoy and ControlKey entry by entry from My.Settings. JoyFromSettings already does the same joystick mapping, and KeysFromSettings probably does the same for keys. I want both routines to call those helpers so the order exists in one place. There is a catch. JoyFromSettings also sets useUp from UseUpJoy, and the inline code here never touched useUp. Calling the helper as it stands would quietly reset that flag. I don't want to keep an inline copy just to avoid that, so I'm taking useUp out of JoyFromSettings and leaving it to load only the buttons. I'll fix its summary to match.

That means every existing caller that relied on the side effect must now set useUp itself. The menu's case 9 path needs useUp read from UseUpJoy right after JoyFromSettings, before GoMenu(2), so the flag still goes back to the saved value there. Initialization, after it allocates ControlJoy, needs the same line. Other callers of JoyFromSettings still need a look. A test should pin down three things. After each refactored routine runs, ControlJoy indices 0–6 and ControlKey indices 0–9 match their settings. useUp is left unchanged by those routines. The case 9 path and startup both still load useUp from UseUpJoy.